When I add IP cameras through Extra > IP cameras > New, they do not behave reliably. After I add two cameras to a new project, I expect both to be listed side by side under their own names. After I save the project and open it again, both should still be there. A camera I add after reopening should then join them. Today the cameras do not come through this sequence intact, so a user who sets up door cameras in a project cannot count on them staying in it.

A video door phone keeps its central unit, but `TTVideoDoorPhone`'s clone does not pass it on. It normalises the URL with `CheckUrl` and then builds the copy from only the name and `Address.mNr`. The copy therefore lands on central unit 0, whatever unit the camera belonged to. If the camera dialog works on a copy, which is probably the case, a confirmed camera's address differs from the one the project expects. That would explain why a second camera, or the cameras after a save and reopen, go missing or collide in `VideoDoorPhones`. I still need to check exactly how the list form stores the edited copy.

The fix belongs in the clone: pass `Centrale` to the constructor so the copy keeps the original's central unit, and drop the comment that describes the old behaviour. I prefer this to patching the list form or the serializer to put the unit back. Every caller of the clone relies on it being a faithful copy, and repairing one caller would leave the others exposed.

The test has to go through the real UI path rather than set the table directly. Inside `MainWindow.Run` I create a DOMUS project and click `iPCamerasToolStripMenuItem`. A timer then drives the open forms. On `FormList` it clicks `btnNew` while names remain and closes the list once none are left. On `FormIPCamera` it types the next name into `txbName` and clicks OK on the `OKCancelPanel`. The `opening` and `typed` flags keep the timer from clicking New again or typing twice while a dialog is still being opened.

The test asserts the sorted names from `VideoDoorPhones` twice. After two cameras are added, both are listed. After `EditingJobTests.SaveAndReopen` and adding a third camera, all three are listed, which also shows the first two survived the save and reopen. `SaveAndReopen` is private today, so it needs to become internal for this test to use it.